Typing or pasting a join code longer than eleven characters into the join field throws an error while the field is being reformatted, so the displayed code stops updating. Over-long input should still display sensibly. Editing the code after an earlier submission should probably count as a fresh entry that can be submitted again.

When `_entryDirty` is set, the display code replaces spaces with dashes and pads the partial code by appending `"  -  -  -  ".Substring(toDisplay.Length)`. The template is eleven characters. Any input longer than that makes `Substring` start past the end and throw. Exactly eleven characters is fine and appends an empty string. I'll clamp the start index with `Math.Min(toDisplay.Length, 11)`, so longer input is shown as typed with no padding. I prefer this to truncating the input here, because this block only formats the display and shouldn't quietly change what the user entered. Any length limit belongs on the input field itself. I still need to check that `System` is imported for `Math`.

The same reformat path also runs whenever the entry changes. That makes it the natural place to reset `_submitted` to false next to `_entryDirty`. Then a code that is edited after a submission is probably treated as new, and the earlier submit doesn't stay latched. A test should enter twelve or more characters and confirm that no exception is thrown and the text appears. It should also check that the padding for short codes is unchanged, and that an edit after submitting clears `_submitted`.